The main contact window shows its menus, toolbar, category tree, contact list and country combo, but nothing reacts. Clicking a menu item or toolbar button, right-clicking or double-clicking in the tree or list, changing the country, and pressing Delete all do nothing. The form's load and close logic also never runs, so the country list is never filled and the chosen country is not saved. The form should respond to every control as its handlers intend, and its startup code should fill the country combo and load contacts correctly.

In this part of frmMain every event procedure is a plain Private Sub with the usual sender and EventArgs signature, but none is tied to an event. That covers cMnuDelContact_Click, the import and export items, ToolBar1_ButtonClick, the tree and list handlers, frmMain_Load, frmMain_Closed, cbCountry_SelectedIndexChanged, mnuAbout_Click and MenuItem21_Click. They compile but never fire, so the window looks complete and stays inert. The startup routine also calls loadCountryArray and loadcountry without qualification, and two handlers call loadInfo3 the same way. As far as I can tell these are not members of frmMain, so the calls probably do not resolve here.

The least disruptive fix is to add a Handles clause to each procedure. Handles MyBase.Load and MyBase.Closed cover the form's own events, and Handles control.Event covers each control. The designer partial declares the controls as Friend WithEvents fields, which is what Handles needs, and its constructor calls InitializeComponent. Wiring with AddHandler in the constructor would also work. I prefer Handles because the sibling partial file that holds mnuContactNew_Click and the other MENU region handlers takes the same approach. Keeping both halves of the class consistent makes it easier to see whether a handler is connected. I still need to confirm that InitializeComponent does not also call AddHandler for any of these controls. If it does, that handler would run twice, which is harmful for deletes and imports.

For the unresolved calls, I will route them to the forms that appear to own the routines. The country loaders become frmDuplicate.loadCountryArray() and frmDuplicate.loadcountry(cbCountry), passing frmMain's own combo so that the list fills in this window rather than on the other form. Both places that call loadInfo3 before showing frmEditD or frmEditC become frmfindtask.loadInfo3(uid). These probably depend on VB default form instances or shared members, which still needs checking. If loadInfo3 writes into that form's state, the edit forms must read it from the same place.

Some edge cases matter once the handlers are live. Many of the context menu handlers forward to the main menu handlers with Nothing for sender and e, so those targets must not read either argument. The summary comment already states this, and I will keep it true. ToolBar1_ButtonClick selects on e.Button.Tag. Tag "4" returns at once and tag "5" matches but runs nothing, and those outcomes stay as they are. ListView1_KeyDown exits when no row is selected. frmMain_Load resets the lookup arrays with ReDim before the loaders fill them. The comments say the column sorter must be attached before SortListView calls Sort, and the new constructor creates lvwColumnSorter before Load runs.

Both partial files need the same treatment, and the designer must declare every control named in a Handles clause, because a missing WithEvents field is a compile error. The sibling file also fixes two call sites that look unrelated: the argument order of LoadInfoList and the per-copy GUID passed to loadinfo2. I will leave those to that file and not touch them here.

A test should open frmMain and check four things. Load fills cbCountry. Changing the country clears ListView1 and rebuilds the tree. Selecting a category node fills the list. Double-clicking a row loads the contact and shows the edit form. Each menu item and toolbar tag should run its handler exactly once, which also guards against double wiring. Closing the form should write the country to setting.ini.